The download class is hard to read and maintain because many of its private names say nothing about what they hold or do. Names like HuanYuan, DOUHuanYuan, HuanYuan_ACC, nowDuOK, obj2, sp and yu, and methods like getMaxWithFileAndLoad2OldBigFileUrl, VaildPath2FileExistOrCreate, RequestData2 and Merge2Url force every reader to work out their meaning again. I want these internals to have plain, descriptive English names, with the comments that mention them kept in step. Download, retry, mirror and merge behaviour must stay exactly as it is today.

Today the class probes a list of URLs for the file size. It puts hosts containing "cos" last, takes the first one that answers as the working address, and records every host whose length matches as a fallback. It then downloads either one range or several parts in fixed-size chunks, rotates through the fallbacks on failure, and finally merges the chunk files. The logic is followable, but only through the comments. The fields and methods carry names whose meaning is unclear. HuanYuan is the current download URL, DOUHuanYuan the mirror list, HuanYuan_ACC the Accept-Ranges value, nowDuOK a count of chunks in progress, and obj2 the lock around completeCount. The two lists in the probing method are called MaxImageFileUrls and MaxVideoFileUrls, which hides that one is simply "cos hosts" and the other the final probe order.

I'll do a pure rename and keep every expression and branch identical. The new names are currentUrl, mirrorUrls, acceptRanges, runningChunks and completeLock. The probe lists become cosUrls and probeUrls, and the flag becomes firstAnswer. The methods become GetFileSizeAndDownload, IsInUseOrCreate, RequestChunk and MergeChunks. In the chunk arithmetic, sp and yu become chunkSize and remainder, and the locals TempDATA and tt become chunk and written. I'm deliberately not reshaping the control flow while renaming. Mixing a restructure into this would make it much harder to confirm that nothing changed.

There is one small signature change that the code itself invites. RequestData2 takes an object and immediately casts it with "as long[]". That looks like it was once meant to be a thread start parameter, but the only caller, inside DownloadSingleFile, invokes it synchronously with a long[]. Typing the parameter as long[] directly removes the cast and the chance of a silent null. The call site already passes a long[] range2, so no caller has to change. I'm keeping FileNeedDelete as it is for now. Its name is at least understandable, and widening the rename to it isn't needed.

Everything that refers to the old names has to move together. That means the Thread construction in Start, both calls to the merge method (the no-argument one after the last chunk and the explicit one after the parts loop), and both calls to the in-use check. The merge method's MergeUrl parameter becomes mergePath, since it is a file path rather than a URL. Because all of these members are private, the references should all live in this class, though a quick project-wide search is still worth doing in case anything reaches them by name. The comments that cite HuanYuan, sp and yu need updating too, or they will point at names that no longer exist. The worked example of 5242880 bytes giving threadNum 3 should now speak of chunkSize and remainder.

For edge cases, the main risk in a rename is accidentally rebinding to a different variable. This class has a field called range-like data in several places, and RequestChunk's parameter is now named range. I have to make sure that within RequestChunk every range[0] and range[1] means the chunk bounds, as the old local did. It must not be confused with the range local in DownloadSingleFile, which is a long difference, not an array.

A test should pin down that behaviour is unchanged. For a range of 5242880 the chunk bounds should still come out as 0-1747625, 1747626-3495251 and 3495252-5242879. The in-use check should still return true only when the file cannot be opened exclusively. A failed chunk should still rotate mirrorUrls by taking the first entry and moving it to the back. The probe order should still place cos hosts after the others, with only the first responder setting fileSize, currentUrl and acceptRanges.